The shop panel shows each weapon's and armor's stats at the maximum level: damage, critical hit, reload time, score and armor HP. It does this by passing the number 59 in several places. The upgrade panel has its own copy of the same cap, both in its "is at max" check and in its own "Max" labels. If the level cap ever changes, these places can easily drift apart, and the shop would show wrong maximum stats. The cap should be defined once, and both panels should follow it, with nothing changing on screen today.

The weapon branch of PanelShop computes its "Max" labels with EquipmentManager.GetWeaponDamage, GetWeaponCriticleHit and GetWeaponReloadTime, each called with equipment.index and a literal 59. The score label calls GetWeaponScore with the same literal. The armor branch calls GetArmorHP with it too. The comments already say these are the values at the stat cap and not at the current level. PanelUpgradeLevel uses the same number twice: in its level >= 59 test, which hides the upgrade controls and shows the MAX label, and in its own max-stat labels. So the cap is one design fact copied into at least two panels with nothing tying the copies together.

I am putting that number in GameConst as EQUIPMENT_LEVEL_MAX, next to the other tuning values. Each panel then refers to it instead of holding its own copy. A private constant in each panel would still leave two sources, and a helper on EquipmentManager that returns max stats would be a bigger change than needed. The constant has to keep the value 59, because the level is zero-based and the label shows 60. With that value, every displayed number stays exactly the same. Some things should stay as they are: labelBulletCountMax keeps showing the current bullet count rather than a cap value, and the current-level labels keep taking the Equipment object directly.

The same edit in PanelUpgradeLevel has to go in alongside this one so both panels agree. While I'm there, its slot count and type switch also get named values. I should still look for any other 59 tied to equipment level, such as upgrade-price or exp logic in EquipmentManager, though some may be unrelated. A test should open the shop on a weapon and on an armor piece and check that the max labels and the score match the stat functions evaluated at level 59. It should also check that an item at level 59 in the upgrade panel shows MAX and hides the buttons.